When the Exchange calendar day view loader fails to read activities for any timeline, for example because the service call throws, the failure never reaches the caller. The work runs on a background thread, and onLoadComplete is only ever called with a null exception. On a failure the callback is not called at all, so the day view is left waiting with no result and no error to show. The loader should always report back. On success it should report as it does today. On failure it should pass the error, with a null result for each requested timeline, so the UI can show the problem and stop waiting.

Right now LoadAsync queues a work item that builds a dictionary from timelinesWithTimestamps.Keys. For each timeline it computes start and end days with DayStartShift.Create, calls _office365CalenderService.GetActivities, orders the results by EndTime and wraps them in a DayViewLoadResult with an empty folder array. Only after the whole dictionary is built does it call onLoadComplete(dict, null). The comment even says the exception argument is always null. If GetActivities, the date shift, or the settings lookup throws for any timeline, the exception escapes the lambda on a worker thread. The callback is never invoked, so whoever is waiting on it gets nothing.

I plan to wrap the whole body in a try/catch. The success path stays exactly as it is. The catch calls onLoadComplete with a dictionary that maps every requested timeline to a null DayViewLoadResult, along with the caught exception. I considered catching per timeline inside the ToDictionary lambda and putting the error into each DayViewLoadResult's third argument. That would let good timelines still show data. But the callback already has an exception parameter, and one failure usually means a shared cause like credentials or connectivity. So a single error for the whole call keeps the contract simple. Every key is still present, so callers that index by timeline won't get a missing-key surprise. I still need to check that consumers handle null values when the exception is non-null.

One edge case is that onLoadComplete could itself throw on the success path. The catch would then call it a second time with the error. I'll accept that for now, but I'll note it. Tests should pin down two things. A GetActivities that throws must produce exactly one callback, carrying that exception and a null entry for every requested key. The success path must still pass a null exception and ordered activities.